Several local variables in this file have names that say nothing about what they hold. In the polygon bounding-box loop the vertex variable is called `point2`. In `GenerateRavenFiles` the two counters are called `k` and `c`, and nothing shows that one numbers the curve files and the other numbers the AB-line files. Anyone changing the Raven file naming or the bounding-box calculation has to work out these roles before they can touch the code. The names should say what each variable holds, and the behaviour and generated filenames must stay exactly the same.

The bounding-box code seeds `polygon.Box` with 2000000/-2000000 sentinels. It then iterates `polygon.Points` with a loop variable named `point2` and folds each X and Y into left, bottom, right and top with Math.Min and Math.Max. The name `point2` hints at a second point or an earlier `point` nearby, but here it is simply the current vertex. I'll call it `vertex`.

In `GenerateRavenFiles`, `c` is incremented when `newABLine.Coords.Count == 2` and feeds the `{0}_ab{1}` filename. `k` is incremented otherwise and feeds `{0}_curve{1}`. Nothing in the letters ties them to those roles. I'll rename them `abCount` and `curveCount`. I'm keeping the pre-increment, the zero start and the format strings unchanged, so the first AB line is still `_ab1` and the first curve is still `_curve1`. A larger rework, such as deriving the suffix from a single counter or a dictionary keyed on line type, would change numbering or structure, and that is not the goal.

These are purely local renames. The compiler will catch any use I miss inside each method, and no other code can refer to these names. I should check that `vertex`, `abCount` and `curveCount` don't clash with other locals or fields used in the same methods. The same kind of cleanup, replacing terse names like `R`, `D`, `ff` and `Xml`, is happening across the other project files. A useful regression check is to generate Raven files for a field that has both two-point AB lines and multi-point curves. Then confirm the filenames and their numbering are identical, and that the computed polygon boxes are unchanged.